When a car or motorbike is steered again shortly after the steer is let go, it does not take up the turn smoothly. For a moment the rate of turn can drop before it builds again, so a quick re-steer feels like a stutter. A re-steer should ramp in steadily from the intended partial inertia, without that dip.

Each vehicle behaviour has a "mouse flick" path. If steering restarts within 0.2 s of `m_timeSinceNoSteering`, it rewrites `m_timeSinceSteering` so the ramp factor starts near 0.4. The current formula is `0.4f / (m_timeSinceSteering * inverseInertia)`. It divides by the timer itself, so the result depends on how far the timer has run and does not give a fixed starting point. The product of timer and inverse inertia becomes 0.4 divided by the old timer, not 0.4. When the timer is small this jumps far past the intended point, and later steps probably pull it back, which shows up as a falter in turn rate. The same expression appears in `CECarBehaviourRaycast`, `CEMotoBehaviourRaycast` and `CEBoatBehaviour`, so all three need fixing.

The rescale should not depend on the timer's size, only on its direction. I will set it to `0.4f / inverseInertia` times `Mathf.Sign(m_timeSinceSteering)`, so that timer times inverse inertia is ±0.4 and the steering side is kept. A zero timer would give a sign of 1, since `Mathf.Sign` returns 1 for zero. That is probably harmless on this path, but I need to check it.

The test drives straight under full throttle, steers for 0.5 s, releases for 0.1 s (inside the 0.2 s window), then steers again. It samples the change in heading over 20 frames of 0.02 s. Each frame's turn must not fall more than 0.01 below the previous frame's. It covers the raycast car and the motorbike.